The hit-handling code for the thrown Hamon ball is hard to read. In both the return-trip and outgoing-trip branches, the locals that decide whether the struck player is a vampire, and the damage, force and knockback direction that follow from that, have numbered, misleading names. Examples are a "return" flag in the outgoing branch and a direction called "hook2". Anyone tuning the vampire bonus or the knockback has to decode these names first. I want the names to say what each value means and which trip it belongs to. Gameplay behaviour must not change at all.

Today both hit branches follow the same steps. A branch checks whether the target has a StoneMaskEffect and lacks an UltimateLifeFormEffect. It stores that result in a bool, appliedReturnHamon2 in the return branch and appliedReturnHamon3 in the outgoing branch. From that bool it picks either damage plus vampireBonusDamage or plain damage, and either 5000f or 3000f force. It then calls CallTakeDamage and CallTakeForce. If the bool is true, it spawns the Hamon burst visual. The outgoing branch reuses "Return" wording in its names (strikeDamageReturn2, strikeForceReturn2) even though it handles the outgoing trip. The return branch stores its knockback direction in hook2, a name whose meaning is unclear.

The fix is a pure rename. The bool becomes isVampire, which matches the existing comment that the bonus applies to StoneMaskEffect holders without UltimateLifeFormEffect. The outgoing locals become strikeDamageOutgoing and strikeForceOutgoing. hook2 becomes knockbackDirection. The return branch keeps strikeDamageReturn and strikeForceReturn, which were already accurate.

I considered pulling the vampire check and the damage/force selection into a shared helper, since the two branches are nearly identical. I'm holding back for now. The branches differ in knockback direction: the return trip pushes away from the ball's position, and the outgoing trip pushes along the throw direction. A helper would need that direction passed in, and that is a structural change, not a readability one. Renaming alone keeps the risk at zero.

Reusing the name isVampire in both branches needs a check. Each declaration sits inside its own distance-check block, so the scopes don't overlap. I still need to confirm that no isVampire, strikeDamageOutgoing, strikeForceOutgoing or knockbackDirection is declared in an enclosing scope of the method, because C# rejects a local that shadows an outer local. The old names are only used inside these blocks, so nothing else in the file should need to change.

There is no new behaviour to test. A check should confirm that the mechanics stay exactly as they are. A vampire target should still take damage plus vampireBonusDamage, get 5000 impulse and trigger the burst visual. A non-vampire or Ultimate Life Form target should still take plain damage and 3000 impulse. On the return trip, knockback should still point away from the ball; on the outgoing trip it should follow the throw direction. Compiling cleanly is the main thing to verify.